The world map test only checks that a location pin's name shows up once the cursor reaches it. Nothing covers moving the cursor off the pin and back. Leaving the pin should clear its name and returning should show it again, and that should be pinned down.

Right now the world map test holds Left and polls the screen every 0.05 seconds for up to 1.5 seconds until the pin's text appears. It then releases the key, asserts that the pin's visibility matches `open`, and confirms. That covers arriving on a pin. It does not cover the hover text being cleared when the cursor leaves, or being restored on a second visit. If those steps break, a stale or missing name could go unnoticed.

I'll extend the same test and run the extra steps only when `open` is true. When the pin is hidden there is nothing to toggle. The test holds Up for 0.3 seconds and asserts the name is gone. It then holds Down and uses the same bounded polling loop, releasing Down before the existing confirm step. Polling with a cap, not a fixed wait, keeps the test tolerant of cursor speed. Because the confirm runs with the cursor back on the pin, the later position assertions should still hold. Whether 0.3 seconds of Up always moves clear of the pin's hover area still needs a check.